When Mandros starts blocking because a bullet is approaching, he stays stuck in the block state if that shot never actually hits him, for example when it misses or is destroyed in flight. He should give up the block and return to idle as if the hit had landed.

Today BulletApproach on Mandros switches behaviourControl into CharacterState.BlockAttack and then waits for BulletCollision to end the block. That is the only exit, so a bullet that approaches but never collides leaves him blocking indefinitely. I will record a deadline when the block begins: the current GamePauser.time plus the ammo's collideLead, which is roughly when the hit should have arrived. In the per-frame update, a new else-branch after the existing circling/behind logic checks whether he is blocking and the deadline has passed. If so, it calls BulletCollision(null). Reusing the existing collision handler, rather than writing a separate reset, keeps the timeout ending exactly as a real hit would. I still need to check that BulletCollision tolerates a null Ammo.

The test spawns Mandros with his MoveStateControl removed so movement does not interfere. It runs two frames, then broadcasts BulletApproach with a bare Ammo. It asserts BlockAttack right away, then asserts Idle after 60 frames with no collision.